The room matching screen's opponent-alive check has to keep working with the network agent's current message-sending API. It should still send the Alive message to the room with no payload and, once acknowledged, clear the opponent-disconnected flag. Otherwise disconnect detection in rooms breaks.

Right now the alive check in Matching_Room calls ToolboxGame.RealTimeNetworkBattle.EmitMsgPack with two arguments: the Alive URI string and EmitCategory.room. It then assigns OnAck so that IsSelfOpponentDisconnect goes back to false when the ack arrives. The emit method is probably changing elsewhere, either gaining a data parameter or getting an overload that makes the two-argument call ambiguous or wrong. I still need to check the exact signature.

The Alive ping carries nothing, so I'll pass null as the data argument and not build an empty dictionary. Null says "no payload" directly. I need to confirm that EmitMsgPack accepts null and sends the message as it did before, rather than throwing or serializing something the server rejects. Any other two-argument callers probably need the same update. A test should check that the Alive message still goes to the room category and that the ack callback still resets the disconnect flag.